The folio data-layer methods in the DataLayer namespace still build some of their SQL from query fragments (table-exists check, select-where, and all-records delete suffix) that come from the external data-access configuration class. Every other fragment in these methods already comes from the project's own query definitions. This mix makes it unclear where the SQL text lives and ties these methods to a configuration class that should not own query text. All SQL fragments used when reading emisor folios and restarting/clearing folio tables should come from the data layer's own query definitions. The generated statements should stay the same.

Right now the method that reads the emisor's folios builds its select from CONFIG.TableExistsFormat, the FIELKSAT_FOLIOSFACTURA table name, CONFIG.SelectWhereFormat, and an RFC_EMISOR filter with single quotes doubled. It then runs that through ExecuteDatatable. Further down, the restart logic builds delete statements with DataLayer.Queries.DeleteTableFormat, and its last format argument is Global.LORVAVEX.EVRERA.DataAccess.CONFIG.AllRecordsFormat. That happens in four places: the loop over series for header/detail tables, the loop over comprobante rows, the deletion of the comprobantes header, and the conditional deletion of the FIELKSAT_EQUIVPRODSERVCFD equivalence table. The rest of each statement (DeleteTableFormat, AppendSqlFormat, InsertFoliosFastFormat, RestartProject_InsertDataInDetailsFoliosFromHeader) already comes from DataLayer.Queries.

The problem is inconsistent ownership of SQL text. Two of the pieces in one StringBuilder come from different classes in different assemblies. Someone editing DeleteTableFormat cannot see the AllRecordsFormat it expects to receive. The data layer also keeps a dependency on the data-access CONFIG class only for string constants.

My plan is to point every one of these references at DataLayer.Queries: TableExistsFormat, SelectWhereFormat and AllRecordsFormat. I could instead pull the CONFIG values into locals or wrap them in a helper. That keeps the split and only hides it, so I'd rather move the constants next to the formats that consume them. I'm not touching the connection-string reference (Global.LORVAVEX.EVRERA.[GLOBAL].CONFIG.SystemConnectionString) or SqlHelper.TableExists. Those are configuration and helper calls, not query fragments.

The main risk is text drift. The three new entries in DataLayer.Queries have to match the existing CONFIG values character for character, including leading and trailing spaces. The select is plain string concatenation, so a missing space would produce invalid SQL without any warning. AllRecordsFormat fills a placeholder in DeleteTableFormat, so its content must still make sense wherever that placeholder sits. I also notice that two call sites pass only one table name plus AllRecordsFormat, while others pass header, detail and AllRecordsFormat. That means AllRecordsFormat lands in a different placeholder depending on the caller. I'm keeping the argument order exactly as it is, because changing the source of the constant must not change which slot it fills. Whether DeleteTableFormat is correct for both arities is worth a separate look, but it's outside this refactor.

Other work: I need to check whether DataLayer.Queries already defines these three members and add any that are missing. It's probably a module or class in another file. I should also search the rest of the project for remaining CONFIG.TableExistsFormat, SelectWhereFormat and AllRecordsFormat uses and decide whether they move too. Once nothing else in the data layer uses them, the import or reference to the data-access CONFIG may become removable.

A test should pin the generated SQL rather than the database outcome. For a sample RFC containing an apostrophe, the select string built for the folios table should be byte-identical to what the CONFIG-based version produced. The same goes for each delete statement, for both the two-table and one-table call forms. Asserting each DataLayer.Queries constant equals its former CONFIG counterpart is the simplest guard against spacing mistakes.